The form fills the aircraft price combo box in two separate places. One is the general refresh that depends on the selected aircraft. The other is the callback that runs after a new aircraft price has been added. Each has its own copy of the "prices of this aircraft, or an empty list when there is none" rule, written in a different style. The rule should live in one place so the two paths cannot drift apart. Behaviour should stay the same.

The refresh code saves the current selection of _aircraftPriceComboBox. It then uses an if/else to fill the combo box: AircraftPrice.GetAircraftPriceList(aircraft) when an aircraft is set, otherwise an empty List<AircraftPrice>. After that it reselects the saved item. The delegate passed to AddNewObjectForm.AddNewObject for ObjectType.AircraftPrice does the same thing with a conditional expression. It reads the aircraft from _aircraftComboBox.SelectedItem and selects the new object afterwards. These are two copies of one rule, so a later change to how prices are listed could update one path and miss the other.

I'll move the if/else into a small private helper that takes the aircraft and fills the combo box, and call it from both places. Selection handling stays at each call site, because the two differ. Refresh restores the earlier choice, and the add callback selects newObject. Folding selection into the helper would mean a parameter that serves no purpose. The null case needs care. In the callback, the "as Aircraft" cast still gives null when nothing, or something other than an Aircraft, is selected, and the helper must then set an empty list, just as today. A test should check both paths. With an aircraft selected, the list matches GetAircraftPriceList. With none selected, the list is empty. After an add, the new price is selected.